The service dialogs (the devices commander service manager and the agent service dialog) have no test coverage. We want tests showing that settings applied through the manager dialog are the ones the service actually starts with. Those tests need to start and stop the service without overwriting the settings file first.

Today the test helper StartService takes a CMonitoringConnectionProperties object. It asserts that WriteMonitoringConnectionPropertyFile writes it to Application.StartupPath. Then it constructs srvMain, invokes OnStart by reflection and reads sDeviceList from the _frmMain field. StopService is private. It calls OnStop and deletes the CXMLManagement.sFileName file. The new dialog tests write the settings file through the manager form's btnApply_Click handler, so they need a way to start the service on whatever file is on disk. Routing through StartService would overwrite that file and defeat the point.

I split the method. Everything after the write moves into a new internal StartServiceFromFile, and StartService writes the file and then delegates to it. That way existing callers keep their behaviour. I also make StopService internal so the other test class can stop the service and clean up the settings file. The new class joins the "StartupPath" collection, so it probably won't race with other tests on that file. A test should check that the values entered in the dialog (server IP, port, text-file path, automatic dumping options) come back from a service started on the written file.